On the tax calculation detail grid, entering two rows with the same product code (zspmDm) and the same sub-item code (zszmDm) makes the form check crash with an exception instead of reporting a problem. The check should instead report a validation error naming the offending row and saying a record with the same product and sub-item already exists.

The validation loop builds a key from zspmDm and zszmDm, with a null sub-item treated as an empty string, and adds it to jsDtlCodeList. Later in the same iteration it calls jsDtlSalesDic.Add with that same key. The comment already admits the flaw: a repeated product|item key reaches Dictionary.Add a second time and throws ArgumentException. The user sees a crash rather than a message they can act on.

I check the key against jsDtlCodeList as soon as it is built. On a repeat I add an error to errorList ("申报计算明细表，第" + (i + 1) + "行，同品目，同子目，已存在相同记录！") and continue. The continue skips the rest of that row's checks, including the dictionary insert, and the first row's values stay in the dictionary. I could swap Add for an indexer assignment or TryAdd, but that would silently overwrite or drop a row, and a duplicate is really a user error. The comment needs updating to match. A test should add a second row with the first row's zspmDm, assert the row-2 prompt appears in the check items, then delete it and confirm no errors remain.